In ParkCheck, the branch for level mode tests the game mode against a bare 0, which hides which mode is meant. The object that holds the coin point's CoinTimer is also held in a variable called temp. Both should read clearly, using the existing named game modes and a descriptive name, and keep the same behaviour.

When a coin point is collected, the code takes the fifth child (index 4) of the parent and stores it in a local called temp. It then reads and resets that child's CoinTimer: it sets currentParkingspot to nextPoint, clears istimerStart, zeroes timer and activates nextPoint. The name temp says nothing about what the object is. Renaming it to timerObject makes the role plain. I leave the index-4 lookup and its warning comment as they are, because the child order is a scene concern and outside a rename. The repeated GetComponent calls could be cached, but I keep them so this stays purely cosmetic.

Further down, an else-if branch compares RALVENIXGameConstants.gameModePF with the literal 0. That compiles because C# lets a constant 0 convert to any enum, but it hides which mode is meant. Since no other file changes, the GameModePF enum and its LEVEL member must already exist. Using GameModePF.LEVEL keeps behaviour only if LEVEL's value is 0, which is probably true but I still need to check in the enum. I should also look for other places in the project that compare gameModePF with integers. A quick play-through of level mode should confirm timeTextBG is still hidden and the Letter handling still runs.